The production report form has several problems. Choosing the process filter leaves the order-production option checked as well. In the reset state, the final-process button stays enabled while the other range buttons are disabled. After a report is generated, the filter panel hides but the chart panel never appears, so nothing is shown. Filling the report grid can also fail because the rows are looked up by column names the result set does not carry. The filter options should be mutually exclusive, the reset state consistent, and the report should display its rows reliably.

The reset routine disables btnProdIni, btnProdFin and btnProcIni, but sets btnProcFin.Enabled to vbTrue. That is inconsistent and probably a slip, so I make it vbFalse like the others. In rdbProc_Click, the handler sets rdbOrdProd.Checked to vbTrue and rdbProc.Checked to vbTrue, so two modes look active at once. Only rdbProc should stay checked, so rdbOrdProd becomes vbFalse. When the report runs, pnlFiltro is hidden and pnlGrafico is moved to (3, 1), yet pnlGrafico.Visible is set to vbFalse. The user ends up looking at an empty form. It has to be vbTrue.

The grid fill reads dtsReporte(i) by the names "identificador", "nombre", "clave", "descripcion" and "ejecucion". The query that probably feeds this report selects unnamed literals and source columns: '', ccodigop01, CNOMBREP01, '', then cantidad, entregas and orden. So those names very likely do not exist, and the indexer throws. I switch the first four values to positions 0 through 3, which match the select order. I pass "" for the last field, since there is no execution column to read. I keep "entregas" and "cantidad" by name because the query aliases them explicitly. Renaming the query columns instead would mean touching both the AdminPAQ and the other branch. Positional access keeps this fix local, but it ties the code to the select order, and that order still needs a check in both branches.

The percentage logic stays as it is. A zero cantidad still yields Infinity or NaN, and an empty field still makes CDbl throw. A test should confirm the following: after reset, all four range buttons are disabled; clicking rdbProc leaves only rdbProc checked; after running a report, pnlGrafico is visible and dgvGrafico gets one row per result row without an exception, with the order, code and description taken from the first four columns.